The scene that the test harness builds in code does not match what the game's scripts expect, so adventure, tutorial, galaxy and game-over tests cannot run end to end. The tutorial's steps point at controls that do not exist yet when it is set up. The galaxy map moves its stars along with the ship's marker. The star popup lacks its interferometer, ansible and travel-cost panels, and its Travel button stays pressable mid-trip. Stars lack particles. Tweeting a score has no place in the scene. Debug mode never counts as a development build. The built scene should match the game so these flows work.

This partial of Scenes assembles the game's hierarchy in code so tests can drive it by pressing named controls. Several pieces are built in an order or place that the runtime scripts probably do not expect. The clearest case is the tutorial. TutorialView is made before view.Popup, PopupDebug and the other modal popups. Yet Tutorial(tutorial, view) looks up view.Popup's "Ok", the technology options' repair button, the adventure result popup's "Ok" and the star popup's TravelButtonPanel to set the steps' targets and triggers. Built that early, those references are null or missing. The fix is to move the tutorial's construction after the popups, with a comment saying why the order matters.

The galaxy map is the second problem. GalaxyStars, GalaxyDots and GalaxyObjectives hang under GalaxyMoveable, and SelectedStar hangs under GalaxyStars' parent, which is the same object. The comment I'm adding states the intent: the ship's marker moves over the map while travelling, and the stars stay in place. So those children belong directly under the GalaxyView, and GalaxyMoveable stays as its own child. SelectedStar should go straight under galaxy so it no longer depends on where the stars sit.

The star popup needs the panels that PopupStar presumably toggles: InterferometerPanel with its text, AnsiblePanel with TextAnsible, and InfosTravel holding TextFuel and TextOxygen. Without them, showing a star with those technologies probably throws. I also want the Travel button to hide itself once pressed, so I keep the Button that Build.Button returns and wire a second listener to the popup's HideTravelButton. That seems better than adding a guard in GalaxyView, since it is the scene the game ships that is being matched. The tutorial's step 40 finds "Travel" inside TravelButtonPanel, so the button must keep that name and parent.

In the solar system, SOStar needs a uiStar holding a Particles ParticleSystem, plus a MeshRenderer on that object, which the star probably tints. The star, black hole and JA station are themselves clickable in the game. So rather than a child button named "Select", I add a Button component to each object and wire its onClick to Select. The tutorial's step 1 targets a placeholder transform, so this does not disturb it, though pressing by name in tests now addresses the object itself. PopupSpatialObject moves from CanvasModal to under the solar system view, so it shows and hides with that view. The tutorial still finds its "Orbit" child through the popup's own transform, so the lookup survives the move.

Twitter needs a TwitterHandler under the managers with an AudioSource. It also needs a hidden TwitterBg on the modal canvas holding "Sending" and a hidden TwitterPopup with a Description label and an Ok wired to onTwitterPopupOk. A Tweet button goes next to the score in the game-over panel, calling UploadScreenshotAfterLogin. Its parent is view.SpaceShipView.ui.Score's parent, so SpaceShipView must already be built by then. Placing this at the end of the method covers that. Finally, Debug.isDebugBuild is set from WithDebugMode, so the pause menu's debug button appears exactly when DebugMode is added. It has to be set on every build, not only in debug, or a previous test's value would leak.

Tests should pin these down. An adventure run in debug mode shows choices, applies results and saves. The tutorial's steps advance on the controls they name. Travelling leaves the stars' positions fixed while the marker moves. The Travel button is gone after being pressed. The Tweet button is present on the game-over score panel.